The UI tests each build their own save of a returning player and their own way into the Home scene, and each parses the `show` dump in its own way. The home tests list cleared stages one by one, and the battle and unit tests do something slightly different. This has already drifted: tutorials, floor ids and floor clears differ from file to file, and one check counts buttons across the whole dump. I want one shared way to make a "played up to stage N" player, land them at Home, and read listed lines, used by every test file.

Today `HomeLayerTests.Home` starts from `SaveDataModel.GetNewUserData`, sets `GameStarted`, marks every `Enums.Tutorial` as played, and adds the opening plus whatever ids the caller passes to both `UsrStageFirstCleared` and `UsrStageStatusList`, always with `ClearedNum = 1` and no floor id. It then clicks StartButton, waits 5, and asserts the scene is Home. `BattleTests` repeats almost the same thing but sets `MstFloorId` by an `id <= 100` rule and leaves the later battle tutorials unplayed. The unit tests' `Player.Save` hardcodes stages 10, 20 and 30. Another file already has a `Played.Upto` that reads `MstStage.json`, clears every story stage up to a given id with its real floor, and records cleared floors. So there are four builders that disagree, and each file has its own copy of the "click StartButton, wait 5" step.

I plan to move that logic onto `Session`. `Session.Played(lastStage)` builds the save from the master stage data, so floor ids and floor clears come out right, and `Session.AtHome(data)` does the start-up and the Home assertion. `BattleTests` calls it as `Played(lastStage, false)`. That flag probably controls whether the battle tutorials beyond the first count as played, and I need to make sure its default matches what the home and unit tests used to get. Asking for "up to stage N" fits better than passing a list. No test clears stage 20 without 10, so `Home(null, 10, 20)` becomes `Home(null, 20)` and `Home(null, 10, 20, 30)` becomes `Home(null, 30)`. The `prepare` hook stays, so tests can still change the data before entering Home.

Reading the dump also needs one shared helper. `Line` in this file takes the first line that starts with a head such as "images: " and splits it on ", ". `BattleTests.Lines` trims every line and collects every text line with a given name. The unit tests' `Texts` requires a two-space indent. J14 is worse: it splits the whole dump on ", " and counts anything that starts with SelectUnitButton. I want two helpers. `Session.Listed(show, name)` returns the comma-separated items of a section such as buttons, images or animations. `Session.Texts` returns the text lines of a given name, and it comes in both a static form that takes `show` and an instance form. `Images` and the button and animation checks here then call `Listed` directly.

There is an edge case with a missing section. The old `Line` fell back to the head itself, so it returned a single empty string. Callers use `Contains`, `Count` or a `Where` filter on the result, so an empty or near-empty result gives the same outcome, but `Listed` should not throw when the section is absent. The animation checks compare whole items such as "SofaSkeletonAnimation=UpaAkutan", so `Listed` must split exactly on ", " and keep the items whole.

`TrophyBonusesSumEveryRowOfTheTypeWhoseConditionTheCountReaches` only checks `MstTrophyBonus.SumTrophyBonus` and has nothing to do with the home layer. I'll take it out of this class. I still need to check that it ends up in a master-data test class and isn't simply lost.

The tests themselves should pin down the same behaviour as before. J21 still computes open units from the opening, 10 and 20, so the player from `Home(null, 20)` has to clear exactly those stages. That only holds if the master data has no other story stage below 20. The seeded room-animation tests must draw the same choices with the new save, and J5's "2/11" count in `BattleTests` shows whether the floor and stage setup still matches. The old `Played`/`Upto` file needs its remaining helpers, such as the number-reading one, moved or rewired as well.